The end-to-end tests for the AtomPay pages in the 017 part each have their own small database helper. It builds a MySQL connection string by hand, opens a connection and runs a scalar or an insert. Several other part test files carry nearly identical copies of the same helper. That leaves the same connection string and plumbing repeated across many files, and each copy can drift on its own. The 017 tests should use the shared database helpers that the rest of the suite uses, so that the tests read the same as before but keep no private copy of the code.

Right now the 017 payment tests define a static class, Part017Db, with two methods. Scalar opens a fresh MySqlConnection against 127.0.0.1. The port comes from the DB_PORT environment variable and falls back to 13306. It uses the dbo database with the sms credentials, binds the tuple parameters with AddWithValue, and returns ExecuteScalar. Insert appends "; SELECT LAST_INSERT_ID()" to the SQL and converts the result to a long. The Part017Payment fixture uses Insert to create the tblAdmission row. The callback handler tests and the FundTransferSuccess tests use Scalar to check tblOnlineFeeLog, tblFee and tblOnlineRegLog. The registration test uses Insert for tblRegistration and tblOnlineRegLog. The fixture already calls Site.Sql for the tblOnlineFeeLog insert, so this file already depends on Site for some database work.

The problem is not a failing test but duplication. Part054, Part057 and Part023 each have the same Scalar and Insert methods, some with extras such as Text, Count or a first-year lookup. Every copy hard-codes the connection string. I am moving all of them onto the Site helpers at once. For this file that means replacing Part017Db.Insert with Site.Insert and Part017Db.Scalar with Site.Scalar, then deleting Part017Db and the MySqlConnector using, which nothing else here needs.

I could keep Part017Db as a thin wrapper that forwards to Site, and leave the call sites alone. But the class holds nothing else specific to this part, unlike Part054Db, which keeps FY, Unique and Student, or Part023Db, which keeps Unique and Value. A wrapper would only be another name for the same call, so I drop the class entirely. Part017Payment.FY and the MerTxn and key handling stay where they are, since they are real fixture state.

The main edge case is whether Site.Insert really does what the old Insert did: return LAST_INSERT_ID on the same connection as the INSERT, as a long. If it opened a second connection, LAST_INSERT_ID would be wrong, and the IDs used in the registration test's merTxn ("REGNO_" + regId) would be broken. I still need to check its implementation. Site.Scalar has to accept the same params (string, object)[] tuples and return the raw object, because the call sites wrap it in Convert.ToInt64 and Convert.ToString. The tests also pass a long feeId and logId as parameter values, and those should bind the same way as before. Finally, the shared helper should read the same DB_PORT variable, so the suite still runs against a non-default port.

Other files need matching edits in the same change. Part057's student fixture switches to Site.Text and Site.Insert, and Part054's helpers and assertions switch to Site.Insert and Site.Count. Part023 drops FirstYear, so its callers must get the newest year another way; I still need to check how they do it. Any shared Text, Count and Insert on Site must exist before these files compile. Whatever remains of Part057Db and Part054Db must not clash with the Site names.

No new behaviour needs a test. The existing 017 tests are the check. The callback test should still find the admission on the failed log row with no tblFee rows. The missing-bank case should still write no log row. The success path should still create exactly the fee row with TxnId, PaidAmount 1500 and Months '4,5'. The registration answer should still mark tblOnlineRegLog with Status 'F'. If these pass unchanged on the shared helper, the refactor holds.